The helper that checks whether a printer is installed is misspelled: it reads "PrinterExits" when it means "PrinterExists". The print-job and cash-drawer code calls it in several places, so the typo spreads through the queue handling and makes the code harder to read and search. Correct the name everywhere it is used, with no change in behaviour.

The static helper `PrinterExits(string printer)` returns false for a null name and otherwise checks whether the printer is installed. It is called in three places. One is the queue loop, for model 5 drawer requests, before it logs and opens the drawer. The other two are in the message handler, on the drawer path and on the print-job path, before it sets `printDocument.PrinterSettings.PrinterName`. The name is simply a typo. I am renaming the method to `PrinterExists` and updating all three call sites. I am not keeping an alias, because the method is private static, so no caller outside this class can depend on the old name.

The body stays as it is, null check included, and so do the log messages and the drawer and print calls. A code search for the old name should come back empty after the rename, and the build will catch any call site I miss. No test behaviour changes. Any existing test of printer lookup or drawer handling should still pass with null, unknown and installed printer names. Alongside this, a price-column helper elsewhere is being renamed to say it returns a width, which is the same kind of naming cleanup.